After a drill round ends, the lifetime shot statistics (total shots, hits, misses) do not reliably reflect that round, even though the end menu shows the correct "Total shots" figure. The saved totals should grow by exactly the round's numbers so player statistics stay accurate.

Right now OnGameEnded stops the analysis, hands over the targets, and then immediately calls stats.AddToValue for TotalShots, TotalHits and TotalMisses. The comment there assumes the totals are final at that point. They probably are not, because the end menu figures are only displayed from OnAnalysisDataFinalized, which runs on the "OnAnalysisDataFinalized" event. So the statistics can capture incomplete counts. I will move the three AddToValue calls into OnAnalysisDataFinalized, keeping the try/catch that only logs. That way a statistics failure still lets the end menu get time and points. The save call that runs near the end of OnGameEnded probably happens before these additions, so I will add stats.SaveAllChanges() after them in the handler. Forcing the analysis to finish inside OnGameEnded would duplicate work the event already signals.

The drill test should pin this down. It reads APT_TotalShots before the round, presumably the persisted form of "TotalShots". The round ends with "Total shots: 6" on the end menu, and the test then asserts the stat rose by exactly 6, next to the existing APT_TimesPlayed check.